The report helper can hide or show table columns through SetColumnVisibility, but it offers no way to read back which columns are currently hidden. Callers such as a column-chooser dialog need the current visibility of each column in "Table1", in the same order SetColumnVisibility uses, so that the UI starts from the saved state instead of assuming every column is shown.

Today the class loads the page report and can change column visibility, saving the result to the report file on disk so it persists. There is no read-back path, so a settings UI has nothing to seed its checkboxes with. I'll add a method that finds the report item named "Table1" in Body.ReportItems, walks its TableColumns in order, and returns an ObservableCollection of ReportColumn with HidValue filled in. ObservableCollection suits direct binding in the client. Keeping the same column order as SetColumnVisibility lets the caller match entries by index and not by name.

The edge case is a column that was never hidden: Visibility.Hidden is null there, and I'll map that to "false" so it reads as shown. Otherwise I use Hidden.ToString(). If no item is named "Table1", First() throws; probably acceptable, since SetColumnVisibility makes the same assumption, but it should be checked. A test should load a report with some columns hidden and some never set, and confirm the order and the "false" default. The Excel.Section using appears unused, so I'll drop it.